Under Mono, after a product is removed through the entity removal flow, the main application window stays disabled and cannot be used. The wait window shown during removal should hand control back, so the main window is enabled again once the removal finishes.

EntityRemoveHandler(Of Product).Execute asks for confirmation and then shows a wait window while the record is deleted. The test's filter skips a form named "PerformerForm", which is probably that wait window. Under Mono, a modal window that is only hidden, rather than closed, leaves the windows behind it disabled. So after removal the main form stays disabled, and the user is stuck. The fix belongs in the wait window or the handler: the modal window must properly end or close when the work is done, not just hide. Where exactly that happens still needs a look.

The test pins down the visible outcome. It shows a plain Form as the main window. A Timer with Interval 300 answers every other open form, except Main and the PerformerForm, with DialogResult.Yes, which auto-confirms the prompt. The test then runs Execute and asserts Main.Enabled. The product comes from NewProduct and is always deleted in the Finally block, even if the removal or the assertion fails.